The boolean passed through the daily bonus wheel is called `val` everywhere. It does not say what it controls, which is whether the spin should be charged against the player's stored or daily free spins. I want it named clearly so callers stop guessing and misusing it.

In DailyBonusController, ChoiceRandom takes a bool named `val`. It hands it to the Spin coroutine unchanged, and once the wheel stops turning Spin passes it to spinUI.spinComplete. On the receiving side, spinComplete's doc comment says that false skips spin accounting. True uses a stored spin if one was counted, and otherwise marks the daily free spin used through UpdateNextDay. The name `val` carries none of that. Anyone wiring a button to ChoiceRandom has to dig into spinComplete to learn what to pass.

I am renaming the parameter to `useSpin` through ChoiceRandom, Spin and spinComplete, and rewording the doc comment to match, so the name means the same thing at every hop. This is purely a rename. Behaviour, the default of true on spinComplete and the call order all stay the same. Positional callers are unaffected. Any caller that passes the argument by name, as `val:`, would break and still needs a look. Existing tests of both branches should pass without changes.